The Ctl3d controls change the shared `CE.m_nStatus` flags with bare numbers such as 4, -5, 1 and 16. A reader has to work out that -5 clears bit 4. I want every control to use the named status flags consistently so the intent is readable and the same across controls.

In this control, OnMouseEnter sets mouse-over with `CE.m_nStatus |= 4`, and OnMouseLeave clears it with `&= -5`. The -5 is ~4 in two's complement, so only the mouse-over bit is cleared and a pressed bit set earlier stays. That behaviour is correct but hard to see. The sibling controls repeat the same idea with 4, ~4, 1, ~1, -2 and 16, sometimes in hex, which invites mistakes. `StatesMask` already names these bits (STATUS_MOUSEOVER, STATUS_PRESSED, STATUS_CHECKED), so I will cast them to int rather than add a new constant or helper.

The values must not change. I have to write the clear as `~(int)StatesMask.STATUS_MOUSEOVER` so the bitwise complement is taken of the int, giving the same -5 mask. I'll do this in the other button, split-button and checkable controls too. A test should check that entering and leaving while pressed keeps the pressed bit and toggles only the mouse-over bit.